The form reacts when the side-car manager is about to select a menu item, but it never hears that a selection has finished. It needs to be told once a menu item selection completes, so it can do its follow-up work at the right moment and not too early.

In the constructor I build `_Manager` as a `SideCarManager` over `_PopupMenu.MenuItemButtons` and subscribe to its events: `BeforeMenuItemSelected`, `BeforeShowBlastSideCar`, `AfterHideBlastSideCar`, `Previous` and probably more below. The selection itself only has a "before" hook. Any work that depends on the selection having happened therefore has nowhere reliable to go. Putting it in the before handler would run it ahead of the manager's own state change.

The manager exposes `AfterMenuItemSelected` with an `AfterMenuItemSelectedDelegate`, so I subscribe a `SideCarManagerAfterMenuItemSelectedHandler` next to the before-selection one, in the same style as the other subscriptions. Since nothing else in the project changes, that handler probably already exists in this class, and I still need to check that its signature matches the delegate. A test should check that, for one selection, the before handler runs first and the after handler runs exactly once after it.